The building upgrade window shows the current level's prices, and confirming the upgrade charges those same prices. Upgrading should cost the next level's prices, and the window should show them. The map and in-game UI controllers also stay subscribed to game events after they are destroyed, so events can still reach dead objects.

In MapUIController the upgrade window fills the culture, science and money fields from building.GetCurrentLevelInfo(). Building.IsUpgradingPossible and the upgrade path also check and pay with GetCurrentLevelInfo(), so the window, the affordability check and the charge all use the level you already have. The fix is to read every price from the next level's info. The window already holds nextInfo for the other fields, so the three price fields should use nextInfo.PriceCulture, PriceScience and PriceMoney. In Building, both HasResources and PayResources should take GetNextLevelInfo(). Keeping the display and the charge on the same source matters. Otherwise the window promises one price and takes another.

Separately, the constructors attach a Listener to GameEventDispatcher but nothing ever detaches it, so the dispatcher keeps calling into destroyed controllers. I'll add DetachListener and call it from OnDestroy in both MapUIController and InGameUIController. The tests should pin the money value shown and the money left after ConfirmUpgrade to the next level's price. The selection test needs more starting money now that the upgrade costs more.